The game scripts have piled up unused `using` directives, and calls to the network singleton are spelled `NetServices.NetServices.Instance` everywhere. We want the imports trimmed and those references written as plain `NetServices`, keeping behaviour the same, so the code is easier to read and still compiles cleanly.

In this button script, the side check reads `NetServices.NetServices.Instance.IsMainPlayer` against `Target.CommandId`, and the button hides itself when the target sits on the other player's command. The doubled qualifier looks like a namespace-plus-class path, and the scripts are being moved to address `NetServices` directly. The imports for `Assets._Scripts.Canvas` and `Assets._Scripts.Common.ResourceController` probably aren't used here any more, so they can go. The same edits are needed in every caller, including the spawn, damage-scaling and `ResetComponent` paths. Whether the plain `NetServices` name resolves still needs a look, because the type might have to move or a namespace might need renaming.

I keep the condition exactly as it is. The main player hides targets with command 1 and the other client hides targets with command 0, so only the name changes. One file also needs `using static Assets._Scripts.All.Feature` in place of a plain namespace import. What matters is a clean build, and the button should still appear only for local-side targets.